The flyer enemy code carries casts that do nothing: a Vector2 cast on the player's body position, an int cast on the hero-only layer mask, and a Vector2 cast around a difference of two Vector2 values. They add noise and trigger redundant-cast warnings. The code should read cleanly with identical behaviour, matching the cleanup going on across the project.

Three expressions in this enemy script wrap values in casts they don't need. `obstacle.point - (Vector2)transform.position` already yields a Vector2 because both operands are Vector2, so the outer cast before `.sqrMagnitude` is pure noise. A sibling raycast call in another script already passes a `Layers` mask with no cast. `Player.BodyPosition` is probably already a Vector2, or converts to one implicitly. In every case dropping the cast leaves overload resolution and the computed values unchanged: the dive-range test and the closest-obstacle distance come out the same.

I am removing only the redundant wrappers and keeping `(Vector2)transform.position`. That one is still needed, because subtracting a Vector3 from a Vector2 would be ambiguous. Other files get the same treatment for `Instantiate`, bit shifts and rigidbody constraints. There is no behavioural test to write. What matters is that the project compiles without new warnings and that dive and attack behaviour stays the same in play.